The System Device test classes each carry their own private copy of the same recursive folder-copy helper. They also repeat the same lookups of the brick, the functions manager and similar host elements. The consistency tests and the settings tests are where this shows most. These copies should be dropped in favour of one shared place, so that a fix to copying the test data does not have to be made in several files.

Right now the consistency test builds a temporary root under the temp path. It copies the "data" folder from the base directory into it with a private static CopyFolder, then writes PS3DB.xml. That CopyFolder creates the target, copies each file, and recurses into each subfolder. The settings tests hold a byte-for-byte duplicate of it. They also have their own FunctionsManager lookup of "#Host#FunctionsManager". The helpers are the same in both files, so they belong on BrickHost, the shared test host. BrickHost is also gaining Brick, Protocols and Functions accessors and wait helpers.

I'll make CopyFolder a public static on BrickHost. It needs to be static because these tests start their own kernel through SystemDeviceHost.Program.Start rather than constructing a BrickHost. The body moves over unchanged, so the behaviour stays the same. File.Copy still fails if a file already exists, which is fine because each root is a fresh GUID folder. I'll then change the consistency and settings tests to call BrickHost.CopyFolder and delete their private copies. In the settings file the DD.FM using and the FunctionsManager helper can go too, in favour of host.Functions. The existing tests still exercise the copy, so no new test is needed. The only check is that the consistency and settings tests still pass.